Link handlers and the workouts screens need the signed-in member's access token and the freestyle workout builder's web address, but the app's core class offers neither. Both should be reachable from shared code, so deep links into workout lists and the freestyle builder can work.

The static class in LORVINOR.Core today exposes only IsUatEnvironment, which resolves IAppConfiguration and compares its Environment to AppSettings.EnvironmentProduction. The new link-handling code needs two more things from it: the freestyle builder's address and the member's token. That code includes the workouts navigation extensions, the PlayerReferredFromDeeplink model and the category filters. I plan to add a static TokenManager instance with an AccessToken property and a MOBILE_FREESTYLE_SEGMENT property. The address is read from the MobileFreestyleUrl setting through PFConfigurationManager.GetAppSetting, and the name probably matches what the callers already use.

I keep TokenManager thin. Its AccessToken is a getter that calls CredsManager.LoadAccessToken on every read instead of caching the value. That way a sign-out or token refresh shows up right away, and the token never goes stale. Because the setting is also read on every access, a missing MobileFreestyleUrl surfaces only when a caller uses it. A test should check that AccessToken returns whatever CredsManager returns at the moment of the read, and that MOBILE_FREESTYLE_SEGMENT returns the configured setting.